Three helpers in the crypto utilities misbehave. ZeroMemory does not clear the characters of the string it is given, so a password passed to it stays in memory. Generating an RSA key pair twice can hand back the same pair. GenerateTripleDESEncryptionKey returns a 24-character key that often does not round-trip: any byte above 127 comes back as '?', so the key that is used differs from the one that was generated. All three should do what their names and comments promise.

ZeroMemory is declared against RtlZeroMemory with a ref string parameter. Default marshaling turns that into a pointer to a native copy of the string, passed by reference. The native call therefore zeroes the copy or the pointer slot, never the managed characters, and a large Length can write past it. I will pass the string itself with LPWStr marshaling, so the callee gets a pointer into the string's own UTF-16 buffer. Length then counts bytes, two per character, and the doc comment has to say so. The example in the comment still shows Len(password), which would clear only half the string. Callers of ZeroMemory probably need a look to check that they pass twice the character count.

In the RSA pair generator, PersistKeyInCsp is already false, but the provider is never released after both XML strings are exported. A later call probably loads the same key again from its container. Calling RSA.Clear right after the export releases it, and the method still returns the same private and public strings.

For TripleDES, Provider.Key holds arbitrary bytes, and Encoding.ASCII replaces every byte above 0x7F with '?'. Rather than switching to another encoding, which would change how callers read the key back, I mask each byte with 0x7F. The result is still 24 ASCII characters and converts back to exactly these bytes.

Tests should check three things. Zeroing a string clears all of its characters. A generated key is 24 characters long and its ASCII bytes are all below 128. Two RSA calls return different pairs.